Each time the custom layout runs, the arrangement origin is shifted right past the user-placed nodes, and that shift is kept afterwards. Repeated layouts therefore drift further right every time. The origin should be the same after a layout as before it, so results are stable and repeatable.

Right now DoLayout has the user-placed nodes in userNodesWithLocation. When there are any, it computes their total bounds with Diagram.ComputeBounds and moves ArrangementOrigin right past them plus a 40 gap. The comment's example is origin X 0 with bounds width 300 giving X 340. It then calls base.DoLayout with the node list and an empty link list, and the links are routed afterwards. Nothing ever puts ArrangementOrigin back. The next layout starts from the already-shifted origin and adds the offset on top of it, so nodes creep rightward on every run.

I'll save the origin in a local before the conditional shift and restore it right after base.DoLayout. That keeps the shift in effect for the base arrangement only. The link routing that follows comes after the restore, so it should probably still be checked that routing doesn't read ArrangementOrigin. When there are no user-placed nodes, the origin never changes, and the restore does nothing. The alternative is to recompute the offset from some fixed starting value, but that needs a second stored property. Restoring locally is simpler. If base.DoLayout throws, the origin stays shifted. That risk existed before and is not covered by this fix. A test should run the layout twice with user-placed nodes and check that both runs place the nodes identically and that ArrangementOrigin keeps its starting value.